The web view wrapper's public methods use unclear parameter names. The observer setters (URL, error, start, finish) take a parameter misspelled "funtion". SetVisibility takes a bare "v", and OverrideURL takes a vague "val". These names show up in IntelliSense and in any code that uses named arguments, so callers have to guess what each value means. Please give these parameters clear, correctly spelled names in both the base class and the Android implementation. The change must not alter any behaviour or any of the calls made into the native web view.

The base class WebViewObject declares empty virtual methods, and WebViewObjectAndroid overrides them. Each override returns early when webView is null and otherwise forwards its arguments through webView.Call using a string method name. The observer setters take a GameObject and a method name. The name is spelled "funtion" in all four base declarations and all four overrides. SetVisibility's flag is "v" and OverrideURL's flag is "val". These names are purely local. The native side only sees the values passed to Call. It also sees target.name, which the existing comment says must stay unique and unchanged. So renaming is a source-level cleanup with no runtime effect.

I'll rename "funtion" to "function" and use "visible" for SetVisibility and "enable" for OverrideURL. I'm not touching the string literals passed to webView.Call, like "SetURLObserver" or "OverrideURL". Those name methods on the Java object, and changing them would break the bridge. I'm also leaving the method names, signatures, types and the null-target comment alone. A null target still throws. Fixing that isn't part of this rename.

C# doesn't require override parameter names to match the base, but a mismatch confuses named-argument callers. Which name applies depends on the static type of the reference, so I'll rename the base and the Android override together. Other platform subclasses in the project probably override these same methods too. I need to search for other overrides of SetVisibility, OverrideURL and the observer setters and rename their parameters to match. I also need to grep for named-argument call sites using funtion:, v: or val:. Those call sites would stop compiling after the rename and need updating. "function" isn't a C# keyword, so it's fine as an identifier.

This has no behaviour to test beyond compilation. The useful check is that the project builds and that no caller relies on the old parameter names. On device, a quick smoke test should show that setting an observer still delivers callbacks to the named GameObject method. It should also show that visibility toggling and URL overriding still reach the native view, which confirms the Call arguments are unchanged.